Several pacing values in the transmission and story flow are hard-coded literals in the code. These include the pause before the rewind animation starts, how far the transmission slides during a rewind, the idle time after leaving the descent, sample-image and base views, and the delay before tutorial popups appear. Tuning the game's rhythm today means editing code and recompiling, and the same number is repeated in several places. Designers should be able to adjust these timings and the slide distance from the inspector, without touching code. Default behaviour stays as it is now.

TransmissionViewManager drives the rewind and view-transition sequences with literal numbers. The rewind coroutine waits 2 seconds before showing the crosses. It then calls MoveTransmission with -4096 over 5 seconds using InCubic. Leaving the descent, sample-image and base views resets the story step timer to 1 second. Each of the tutorial coroutines (archive, skip dialogue, timers, rewind) pauses the "story" timers and then waits 1 second before activating its popup. None of these can be tuned without a code change. The story update loop elsewhere has the same pattern, with literals for choice appearance, bio info, alarm display and the prelude weight, so this work belongs to a wider pass that moves pacing into named fields.

I'll make each value a serialized field on the partial class. The fields are delayBeforeStartRewindAnimation, amountToMoveTransmissionOnRewind, timingIdleAfterDescentViewLeft, timingIdleAfterSampleViewLeft, timingIdleAfterBaseViewLeft and timingIdleBeforeTutorial. Their defaults are 2, 4096 and the 1-second values, so nothing shifts unless someone changes them. The four tutorial delays share one field because they serve the same purpose and currently share one value. Separate fields would only add inspector noise.

The three view-left timers get separate fields even though each is 1 second today. They mark different story moments, and designers will probably want them to diverge.

The slide distance is stored as a positive amount and negated at the call site. This keeps the direction as code logic and the magnitude as data. Because of that, someone entering a negative value in the inspector would reverse the slide, which is worth noting in the tooltip.

The 5-second slide duration and the 3-second fade wait are tied together by the comment about the glitch ramps. I leave them as literals for now. Pulling only one of them out would let the two drift apart and break the "last part under the fade" relationship.

Because this is a partial class, the new fields must not collide with any field declared in another part of TransmissionViewManager. The other part has fields such as timingChoiceAppearanceAfterTimerShowsUp and timingWeightPrelude, and those need distinct names. I still need to check where they are declared.

Serialized fields on an existing component take the initializer default for scenes and prefabs that don't yet hold a value. I should still check that the relevant prefab shows the expected defaults after import.

A test, or at least a play-mode check, should pin down the existing behaviour. With default values, the rewind delay, slide distance, idle timers and tutorial delays should match today's behaviour exactly. Changing timingIdleBeforeTutorial should change the delay for all four tutorial popups. The tutorial bits (0, 1 and 3 in the popups shown, plus the rewind tutorial) should still be set once each.